The result names for committing a new local device profile are vague: "Unchanged" and "Written" do not say whether an existing file was already genuine or a new file was created. Callers and logs should be able to read the outcome at a glance.

When the commit routine finds a file already at the target path, it reads it. If the read throws, it returns NotGenuine. Otherwise it classifies the contents with OfflineLocalProfilePolicy.Classify against the address. A Genuine file reports Unchanged and anything else reports NotGenuine. When no file exists, it serializes the bound profile and calls CreateWithoutReplacing, which yields Written on success and WriteFailed on failure. The names Unchanged and Written describe what happened to bytes on disk, not what the caller cares about. That is whether a genuine profile was already present or a new one was just created. I rename them to AlreadyGenuine and Created and keep the control flow exactly as it is.

The NewProfileCommitResult enum itself changes too. Every switch or comparison on the old members, and any tests that assert them, probably need updating; I still need to search for those. The comment saying a genuine file reports Unchanged must follow the new name. Tests should pin down three cases: an existing genuine file yields AlreadyGenuine and is not overwritten, a fresh path yields Created, and an unreadable or non-genuine file still yields NotGenuine.